When the personal daily mail report is built for a day where a remote time entry exists but the office plus remote active time totals zero, the remote-share calculation divides by zero and the report fails. Such a day should simply report a remote share of 0.

The remote share is computed as 100 times remoteTime divided by the int-cast sum of officeTime and remoteTime. The only guard today is remoteTime being null, which yields 0. If remoteTime is present but both it and officeTime are zero (for example a remote entry with no active seconds), the divisor is zero. The decimal division then throws DivideByZeroException and the whole report for that day is lost. I want that case to fall back to 0, matching the existing "no remote entry" behaviour.

I'll extend the null check with a test that the long value of officeTime plus remoteTime.Value equals 0. It short-circuits after the null check, so the access to .Value is reached only when remoteTime is present. I'm leaving the int overflow that the comment describes untouched. A test should pin down a zero-zero day giving 0, a null remote giving 0, and 3600 remote with 10800 office still giving 25.